The wheel-speed and ADAS setup code no longer lines up with the types and helper names it depends on. The CAN settings identifier is now held unsigned, and several helpers it calls, plus the geodetic surface-travel call, have changed shape. As a result this part of the setup no longer builds. I want it brought back in line so that it compiles again. Wheel-speed identifiers must still travel between the VCI channel and the IMU settings unchanged, and the ADAS and local-datum logic must behave exactly as before.

Today the wheel-speed input channel takes its identifier straight from wheelSpeed.Settings.Id as an int, and UpdateImuWheelSpeed writes wheelSpeed.Identifier back into imu_WheelSpeed.Settings.Id with no conversion. The settings field is probably unsigned now, so both directions need an explicit conversion. I convert through uint first and then to int when reading, and back to uint when writing. Because CAN identifiers stay within 0x1FFFFFFF, the value keeps its bit pattern both ways, even for extended identifiers. The existing ternary compares against 0x1FFFFFFF, but both of its branches produce the same int. I keep its shape and only adjust the casts, so this stays a type fix and not a behaviour change.

The other edits in this file are call sites following renamed or reshaped helpers. The reset path that clears a single VciChannel, or all WheelSpeedInputs, now calls UpdateHelperChannel. The ADAS RefX_pos and RefY_pos availability check now calls RecommendBetterIdentifier. The behind-the-first-track-point calculation drops the trailing null argument to SurfaceTravel, which probably means that parameter is now optional or gone. The new names don't obviously describe what the calls do here, and the reason for them is unclear. I still point the calls at them instead of adding local wrappers, because the same kind of renaming is happening in the neighbouring setup files. I need to confirm that each renamed helper has the same signature and meaning as before, especially that the ADAS check still returns true only when the channel is available.

I could change the local variables or VciChannelLongName.Identifier to uint instead. That would spread into the UI binding and into other code that treats Identifier as an int, such as the StandardCanOutputChannel construction elsewhere, which now also casts. Converting at the boundary keeps the change small. An identifier above 0x7FFFFFFF would wrap when cast to int. That is outside the CAN range, so I leave it alone.

Tests should check that a standard identifier and an extended one near 0x1FFFFFFF survive a round trip from the VCI channel into the IMU settings and back. They should also check that the DLC bit 0x80 extended flag is still handled as before. For the rest, a check that the ADAS module channel test still gives the same true or false result, and that the local datum point still lands 20 metres behind TrackPt1, would confirm nothing else moved.